When the halftone shader node's Setup finds that stage 0 has no simple texture on top, it resets that texture stage. The node's Restore only undoes the shader binding, so the reset texture stage is left in place after the node runs. Later rendering then sees the wrong texture state. Restore should put back everything that Setup changed.

Right now Setup clears setupDone. When the node is active, Setup calls device.VRS.Texture.Setup(0, null) if IsSimpleTextureOnTop(0) is false, then binds the shader. Restore checks setupDone and calls only device.VRS.Shader.Restore(). The doc comment says plainly that the texture reset is not reverted. So whenever the override happens, the texture stack stays one level deeper than it was, or keeps the null texture, for everything drawn later. The sibling halftone node in the other file has the same shape and gets the same treatment.

I can't just always call Texture.Restore, because Setup pushes nothing when a simple texture is already on top. That would pop a stage this node never pushed. Instead I'll record whether the reset happened, clear that record at the start of Setup next to setupDone, and pop in Restore only when both setupDone and the record are set. The Setup call and IsSimpleTextureOnTop are not changing. I'll also update the Restore doc comment so it matches. A test should check that the texture stage after Restore matches the one before Setup in both cases, with a simple texture on top and without, and that an inactive node leaves the stage untouched.